When the ultimate fires, the spawned pieces should each fly off in their own direction. The current test only counts five "TiroUltimate" objects, so it would still pass if pieces spawned at the wrong place or ended up sharing a velocity. The test should check that the shots really spread out.

Right now `UltmateOnly` creates the prefab with a plain `Instantiate`, which places it at the prefab's default pose. Only afterwards does it assign `transform.position` and `transform.eulerAngles`, and then it applies an impulse along the direction. For an object with a `Rigidbody2D`, changing the transform after creation probably leaves the body briefly at the wrong pose until the physics state syncs. Pieces may then start out overlapping at one spot and push each other's velocities around. I'll pass the position and the `Quaternion.Euler` rotation straight into `Instantiate`, so the body starts in the right place, and shorten the names while I'm there. The force logic stays the same: the rotation-relative direction times `shootSpeed` as an impulse, and it is still skipped when there is no rigidbody.

The test should stop counting objects and check the result. It should take every "TiroUltimate" except the special one, read each `Rigidbody2D.velocity`, round the components, and assert there are exactly four distinct velocities. That needs `System` for `MathF`.